Several identifiers in the print harness are misspelled: SaveSelectionInfomation, DirctoryFilesSize, ScheduleQuantitles, and a lowercase legends field next to PascalCase siblings. The names should be spelled and cased correctly so the code reads cleanly and searches find them, with no change in behaviour.

In this dialog, OnClosing calls SaveSelectionInfomation before base.OnClosing on every close path. Later, a comment in the code that rebuilds set-node keys mentions the same misspelled name, since it matches the UniqueId plus "_+_" keys that the save step stores. I am renaming it to SaveSelectionInformation. Both the private method and the comment change, so searching for the correct name finds both places. The method is private, so it probably has no callers outside this class, but I will grep to be sure.

The same cleanup covers other files. DirctoryFilesSize becomes DirectoryFilesSize, and the test that calls it changes with it. ScheduleQuantitles becomes ScheduleQuantities, and legends becomes Legends, including their ref uses and the ViewType.Legend return. These are pure renames with no change in behaviour. The existing test should keep asserting 15 for the temp-file sum under the new method name. That shows the folder-size logic still ignores non-"revittemp_" files and subfolders.